The spreadsheet data source misbehaves on larger or more complex workbooks. A row limit in a loop condition above the 16-bit range is ignored or misread. Multi-sheet lookups crash once a matching row lies past 32767. The join key is read from the wrong column of the parent sheet. Previously visited sheets are matched by loose substring, so a similar sheet name or join key can pick the wrong entry. Sheet names with invalid characters slip through validation. Empty-row detection drifts across calls. Large sheets and multi-sheet joins should read and stop correctly.

Several separate defects live in this data source. I am fixing them together because each one breaks reading large or multi-sheet workbooks. In the loop-condition branch, the number after ":" is parsed with Int16.TryParse into a short. Any limit above 32767 fails to parse and leaves i at 0. The code then treats the condition as a column comparison instead of a row limit. Parsing into a long with Int64.TryParse keeps the same semantics, where zero means compare against a column and non-zero means a limit, and it removes the ceiling. I should check that comparing the long against currentrow still compiles, and probably it does through widening.

The sheet-name validator calls IndexOf on the invalid-character string with the remaining substring of the name. So a name is rejected only when its whole tail happens to appear inside "?*[]/\\:". A name like "a/b" passes, because "/b" is not in that string, and only a tail like "]" or "/" gets caught. Passing the single character at each index is the obvious intent, and it makes every invalid character count.

In the multi-sheet join path, the code switches to parentSheet but reads the cell at strCurrentColumnName, which is the column of the current sheet. The join key has to come from the parent's own column, parentCol, and that value is then searched for in strCurrentColumnName of the current sheet. Right after that, the row number from FindRowNumber goes through Convert.ToInt16, which throws OverflowException above 32767. Switching to Convert.ToInt32 fixes that. I'm assuming excelRowNo can hold an int; I need to confirm its declared type. If FindRowNumber returns a long, very large values could in principle still overflow, but sheet row counts sit well inside int.

The previous-sheet lookup filters PreviousSheetsStack with a case-insensitive IndexOf of pSheetName anywhere in each stored entry. Those entries are XML strings, so a sheet called "Items" also matches "LineItems", and it can even match a join-key value inside the XML. The fix searches for the full "<SheetName>…</SheetName>" element. That keeps the case-insensitive comparison and the rule that the most recently pushed match wins. I could parse each entry as XML, but that costs more for every lookup, and the element text is written in a known form. The exact-element match is enough, and its only assumption is that the tag is spelled and cased that way when the stack is written. I need to check where entries are pushed.

Finally, the method that fills a DataRow resets mintLineItemCount but never resets mintReadFromSAPCount. The emptiness test compares mintLineItemCount against emptyfound plus mintReadFromSAPCount, so the SAP count keeps growing across calls and the check stops matching after the first row. Resetting it at the top alongside the other counter restores the per-row meaning. I will also update the comments that described the old behaviour.

Tests should cover these cases:
- a loop limit such as 40000 is honoured
- a row beyond 32767 in a child sheet is found without an exception
- the join key is taken from the parent column
- sheets named "Items" and "LineItems" resolve to the right stack entries
- a name containing "/" or "?" is rejected
- consecutive empty rows are each detected as empty when read-from-SAP columns are present